In the ATV32 factory-settings flow, the two branches that show the safety screen (one for a standalone drive, one for a dedicated card) store the dialog result and the user's choice in variables named `res1` and `extraBundled`. Those names do not describe what the variables hold and they mislead readers. The variables should get names that describe their contents. Behaviour must stay exactly the same.

Both branches do the same thing. If the MPTS attribute is None or the factory-settings value, the code calls `DisplayComplexDialogBoxNoBorder("SafetyScreenId", ...)` with "Standard". Otherwise it passes "Bundle". It keeps the returned object array in `res1`, converts element 0 to a string called `extraBundled`, and sets `bChoiceOk` when that string equals "1". The name `extraBundled` is the main problem. In the Standard branch it suggests something about bundling when it actually holds the user's Continue/Cancel choice. `res1` is a generic placeholder name.

I'll rename the array to `safetyScreenResult` and the string to `safetyScreenChoice` in both branches. Each branch declares these variables in its own block, so reusing the same names in both causes no conflict. I'm keeping the two branches as they are rather than merging them into one helper that takes "Standard" or "Bundle" as a parameter. That would be tidier, but it goes beyond a rename, and this change is meant to leave behaviour untouched. The null check, the index 0 access and the "1" comparison all stay the same. The existing comments still fit. Nothing else in the file should refer to these locals, but I'll confirm that. Any test only needs to check that Continue ("1") sets `bChoiceOk`, and that null or any other value leaves it unset, in both branches.